When a new business object is read for its RefNo more than once before it is saved, each read asks the database for another reference number. The number shown to the user can change and numbers get used up. Once a new record has a number, it should keep it.

Right now the RefNo getter checks only IsNew. On every read of an unsaved object it writes DBAccess.GetNextRefNo(m_TableName, BOLibrary.CurrentCompany) into the column and clears IsDirty. Any UI binding, logging or validation that reads RefNo more than once gets a different value each time. Each of those reads also costs a database round trip and probably consumes a number. The cause is that the guard never looks at whether the column already holds a value.

I'll add a second condition: fetch only when the column's ValueAsInt32() is zero or less. A blank or default column then still gets a number on first read. A number the caller set explicitly is no longer overwritten, which I think is right. Clearing IsDirty stays tied to the fetch. The same getter pattern exists across many business objects. They all need the same guard, with ValueAsInt64 where the column is long. Their comments also need updating to drop the "every read fetches" wording. A test should read RefNo twice on a new object and expect the same value from a single GetNextRefNo call. It should also check that a preset positive value survives a read.